The export example creates only the destination folder before converting. The "Short" folder beneath it, which it passes to the converter for long paths, is never created, so long-path exports probably have nowhere to go. That folder should exist before any file is converted.

Right now the example calls Directory.CreateDirectory(args[1]) once. Then, inside the loop over the EML files, it sets objParams.ShortFolderPath to Path.Combine(args[1], "Short") for every file. Nothing creates that subfolder. When the converter falls back to the short path, which is probably when eOnLongPathToExport fires, the save likely fails or needs the converter to create the folder itself. I should check how the converter treats a missing ShortFolderPath.

I'll compute the short folder path once before the loop, create it, and reuse that one value for ShortFolderPath. CreateDirectory makes parent folders too, so creating the short folder also creates args[1]. That means I don't need a separate call for the destination, and the path is built in one place instead of once per file. A test should run the example into a new, empty destination and confirm that both args[1] and its Short subfolder exist after the run.